The unit enums in the structural units API accept only one spelling for each unit. Other parts of the system refer to the same units under other names, such as Deg or DEGREE for degrees, kN for kilonewtons, METER or m for metres, kg for kilograms, Celsius for the enum's Celcius, and s for seconds. That code cannot use these enums directly, and it breaks when it parses those strings. Each of those spellings should resolve to the existing unit, and every unit's numeric value should stay the same. A value of Unset should also be reachable as Unknown.

Today each unit enum in Bentley.Structural.UnitsApi1 has a single name per value. Examples are Degree = 10 and Radian = 20, Newton and KiloNewton in ForceUnit, Millimeter and Meter in LengthUnit, and Kilogram = 10 in MassUnit. Both temperature enums keep the existing spelling Celcius. Any caller that spells a unit differently fails. In source, a member like LengthUnit.METER does not exist. At runtime, Enum.Parse on "kN" or "Celsius" throws. The same units are clearly written in several ways across the parts, so the enums need to recognise those names.

I will add extra members that are assigned to the existing ones, for example Deg = Degree, kN = KiloNewton, MetricTonne = Tonne and Unknown = Unset. This keeps a single numeric value per unit, so stored or serialized integers and existing casts stay valid. Code written against the other spellings then compiles as-is, and Enum.Parse accepts them without a separate lookup table. A mapping dictionary or a parse helper would also work for strings, but it would not help code that names the members directly. I will keep the Celcius and Farenheit spellings and add Celsius next to Celcius, so existing callers keep working. I am also making the trailing commas consistent in LengthUnit, MassUnit and both temperature enums.

There are some edge cases. Because values now have several names, Enum.ToString on such a value may return any of its names, so code that writes names out or compares name strings needs a look. Enum.GetValues and GetNames now return extra entries, so UI lists or loops built from them probably show duplicates. Switch statements cannot give both a unit and its alias a case label, since they are the same constant. The parse stays case-sensitive, so variants such as "degree" still fail unless callers pass ignoreCase. The steel sections enums are gaining aliases in the same style, so the approach stays consistent across the codebase.

Tests should check that each alias has the same value as its canonical member, and that Enum.Parse resolves the alias strings. They should also check that the original numeric values, such as Degree = 10 and Tonne = 40 in MassUnit, have not shifted. Any round-trip test that depends on name output should assert on the numeric value instead.